Inviting a visitor to rate the chat from the main window does not work today: the invite-score entry point hands off to a request step that probably exists nowhere in the project. Inviting a score should send the request for the visitor's session and warn the agent when it fails.

Right now `InviteScore` looks up the visitor's session with `SessionCacheManager.GetCacheModel<SessionItem>` under the key `SETTING_SESSION__{visitorid}`. If the lookup misses, it runs `ShowMessageBox('session_fail', …)` in the "chatframe" frame. Otherwise it queues a call to `SendInviteScore` on the thread pool through `BeginInvoke`, and any exception raised before that hand-off goes to `LogHelper.WriteLog`. I believe `SendInviteScore` is defined nowhere, though I still need to confirm that.

I'm writing the sending step in the other `frmMain` partial file, beside the blacklist request it copies. It sends `sessionid` and `visitorid` headers to the visitor API with an "invitescore" action. It treats an empty or error reply as failure and reports the result through `ShowConnectionError`, but only when the handle exists and the form is not disposed. Because that step runs on a pool thread, the public entry point should live next to it. So I'm taking `InviteScore` out of this file, which also avoids two definitions of the same member across the partial class. I still need to check where the remaining entry point does its session lookup and that it keeps the `session_fail` message on a miss.

A test should cover three things: a cache miss produces `session_fail`, an empty or error reply gives `ShowConnectionError(false)`, and a disposed form is left alone.